The lobby chat handler declares `who` and `type` up front with placeholder values, only for `GetLobbyChatEntry` to overwrite them through `out`. This is noise. The handler should read more simply while behaving exactly as it does now. It belongs with a wider formatting tidy-up.

Right now the lobby chat handler builds an empty `CSteamID` and sets `type` to `k_EChatEntryTypeInvalid`. It then passes both as `out` arguments to `SteamMatchmaking.GetLobbyChatEntry`, which must assign them anyway. Those starting values are never read, so the three lines only hide the one call that matters. I am declaring `CSteamID who` and `EChatEntryType type` inline as out variables at the call. Their scope stays the same, since they are used only later in the same method. The early returns keep their exact logic: a zero `lobby` or a foreign `m_ulSteamIDLobby`, `n <= 0`, or any type other than `k_EChatEntryTypeChatMsg`.

This is purely a readability change. The settings file gets the same treatment, with stray blank lines and misindented `ReviveWindowSeconds` assignments fixed. No behaviour test is needed beyond making sure the project still compiles. Existing chat-receive checks, if there are any, should still pass unchanged.